GetMaxWeightOfHighPartFromBZone gives the wrong weight when the widest B-zone OE width sits in the first or second entry of a gray table. The widest power-of-two width should be found across every entry, so the B-zone weight for such a table matches its real widths. A test with that table layout should cover it.

GetMaxOEOfBZone starts at 1 and keeps the largest width that IsBelongToBZone accepts, but its loop begins at index 2. Any qualifying width in entry 0 or 1 is skipped. I want a table whose widest width is first. A 14-row, 32-column table with entries 128/3, 96/2, 64/2 and 32/1 does this. Scanning from index 2 picks up 64 and leaves out 128, so the weight that GetMaxWeightOfHighPartFromBZone builds from it probably comes out one step too low. I start the loop at 0 and change the doc comment to say it covers all entries. I keep the starting value of 1, so a table with no qualifying width still gives 1.

For the test, I write this table into GrayTable16237DS.bin next to the existing 16/32 table, so lookups by row and column count can tell the two apart. I assert that GetMaxWeightOfHighPartFromBZone(14, 32, chip) is 2, since 32 is two halvings below 128. The existing 16/32 assertions have to stay as they are, to show the wider scan does not shift results for the current table.